Generate Contract on the in-the-money contract form does not use the prices it has just collected. Clicking it starts a price subscription for the underlyings. It then immediately sends whatever price batches were left from an earlier round, or nothing at all on the first click, and loads the contracts. As a result, options are judged in or out of the money against stale or missing market prices. Generate should wait until the current round's prices have arrived, send those, and only then list the contracts. It should also still work when there is nothing to price.

Today btngeneratecontract_Click calls GetLtp(true), which clears the grid and the cached table and then calls GetLTPRIC to start a subscription. The click handler then loops over Contractdetailslist, calling SendContractLTP for each batch, and then calls GetDetails. The batches in Contractdetailslist are built only by CALLSP, which runs later on the UI thread once DoUpdate has a price for every RIC. So the send loop is racing a subscription that has not finished. It sends the previous round's batches, or an empty list on the first click. GetLtp also never clears ContractLTP, so old prices can carry into the next round.

The fix is to move sending and loading to the point where collection ends, which is CALLSP. I add a private flag, m_bGenerate. The click handler sets it, and CALLSP checks it after building the batches. If the flag is set, CALLSP resets it, sends each batch and calls GetDetails. I use a flag rather than always sending from CALLSP because CALLSP probably also runs for other refreshes that are not Generate, and those should not push prices to the server. Making the click handler block and wait for prices would freeze the UI thread that CALLSP itself runs on, so that is not an option. I reset the flag before sending so that a second CALLSP in the same round cannot send twice.

One edge case is the round with nothing to subscribe. If NeedLTP is false after GetLtp, no update will ever call CALLSP. In that case the click handler calls CALLSP(ContractLTP) directly. With the dictionary empty there is no batch, so it just loads the details. GetLtp now clears ContractLTP, so each round starts fresh. The doc comments on GetLtp, CALLSP and the click handler need updating to describe this flow. I should also check that the generate button is still re-enabled in CALLSP as before.

A test should open a market-data server that quotes the future at a price different from the order server's last price. It should place an order, click Generate with an expiry and CE selected, and pump messages until the grid has a row. It should then assert that the listed LTP is the market price the form collected, not the order server's price.